The state-in-time audit configuration code still stores its state node using store modes the config server API apparently no longer offers, so it is out of step with the rest of the codebase. It should persist status, description and container state through the current store mode.

Today three places in this class write the node returned by GetStateNode to configServer.Store. Setting the status date-time and setting status plus description pass smCreateIfNotPresented. The final store after UpdateState passes smUpdateOrCreate. Code elsewhere is moving to the prefixed enum members: esm for store modes, ecso for subscribe options and enmc for modify content. Those callers collapse Create, Add, AddNodeWithAttrs and Update onto esmUpdate. So I do the same here and use EnumStoreMode.esmUpdate for all three calls, rather than looking for a closer one-to-one mapping.

The risk is meaning, not syntax. The old names say "create if missing," and I still need to confirm that esmUpdate creates the state node when it is not yet on the server. Otherwise the first write on fresh storage could fail. A test should start with an empty tree, set the status date-time, then the status and description, then run the full update. It should assert that the node exists and that repeated calls overwrite the values rather than duplicating them.